The print tests in SchemaTests cross-contaminate. The Stampa helper opens a form, fills its fields, presses a print button and returns what was produced: the rows of a print preview, or of the VisGriglia grid. When an earlier test has left a preview open, or the shared VisGriglia grid still holds its data, the next test can read that old output instead of its own. Each call should report only the preview or grid that its own button produced, so results do not depend on test order.

Stampa registers Legge as the response for any FrmAnteprima through D.Risposte. Legge captures the first preview's dataset into Testo and closes the form. Only after registering it does Stampa record the previews already open in Prima. Prima is used just in the final sweep over open previews. The handler itself has no such filter, so a preview left over from an earlier call that reaches the handler could probably fill Testo with stale rows. After that, G comes from My.Forms.VisGriglia. That default instance lives across tests, so if an earlier test filled GrigliaMov, its ZRecordSource is non-empty and its rows replace Testo even when this test printed nothing to the grid.

First, I take the snapshot of open previews before defining Legge, and Legge returns early for any form in it. VB needs the variable declared before the lambda uses it, so the declaration has to move up. Second, before showing F, I set the VisGriglia property of My.Forms to Nothing through reflection. The My.Forms setter probably disposes the old instance, so the later read gets a fresh form whose grid is empty unless this test fills it. I keep the reflected My.Forms object in one variable and use it for both the reset and the read. That way the reflection lookup is not repeated.

The Attendere window in GeneralCls now opens on the caller's thread instead of its own. A test should check two things in sequence: a grid print followed by a preview print must return the preview's rows, and a print after an earlier unclosed preview must not return the older preview's data.